The Code93 barcode no longer builds against the shared barcode symbol table that the other linear barcodes now use. It still keeps its own private table and reads each entry's value through an accessor that no longer exists. As a result the library will not compile. I want Code93 to fill and read the common table like its siblings do. The bar patterns and the two modulo-47 check characters must come out exactly as they do today, because any change to a check digit makes printed barcodes unreadable by scanners.

Right now the Code93 constructor fills `this.codes` with one entry per symbol. There are digits with values 0 to 9, letters 10 to 35, then `-`, `.`, space, `$`, `/`, `+` and `%` up to 42, the start `*` and the stop `ÿ` (both value 0), and the four shift symbols `û` to `þ` as 43 to 46. The two check-sum loops look each character of `dataToEncode` up in that table. When the entry is not null they add `codeInfo.Value * weight`. The first loop resets its weight to 20 and the second to 15, and each sum is then reduced modulo 47.

The problem is that the table and the accessor have both moved. Another barcode class already indexes a shared `previousUrl` table, casts the result to its own entry type (`BarcodeCharacter`), and reads the numeric value through `ChangeToolbar` instead of `Index`. So the base now probably owns the table and returns a general entry type. Code93's separate `codes` field and its `Value` reads no longer line up with that. I'll give Code93 a small entry class deriving from the shared entry base, `FileProvider`, with a constructor taking symbol, value and pattern. Then the constructor fills `previousUrl` with those, and both check-sum loops cast what they read back to the Code93 entry type before using `ChangeToolbar`.

The other option would be to keep a private, strongly typed dictionary in the Code93 class and skip the cast. I'd rather not. The base drawing code probably walks the shared table to turn symbols into bars, so a private copy would leave the base table empty for Code93 or force the data to be held twice. A cast at the two lookup sites is cheap and mirrors what the sibling barcode already does. Every entry in this constructor is the Code93 type, so the cast can't meet a foreign entry as long as nothing else writes into the table for this instance. That assumption still needs a look in the base constructor.

Several edge cases need care. The null check must survive: a character with no entry adds nothing to the sum but still uses up a weight position, and the comments depend on that. I still need to confirm what the shared indexer does for a missing key. If it returns null, the cast passes null through and behaviour is unchanged. If it throws, that is a change I would have to deal with. The values and patterns have to stay byte for byte, including:
- `*` and `ÿ` both carrying 0;
- the stop pattern having seven widths;
- the `û` pattern ending in a 0 width.

I'm only moving data here, not auditing it.

Beyond this file, `Pdf1DBarcodeCodeInfo` must exist as a thin subclass so the existing constructor calls keep their shape. Every other reader of `codes` or of the entry's `Value` in the Code93 path, such as the pattern emission, needs the same rename and cast. I'll search for leftovers, because the build will reject any I miss.

The tests should fix the two check characters for a few known inputs. The inputs should be long enough that the 20 and 15 weight resets actually happen, so the modulo-47 result stays the same as before. One test should feed a character with no table entry and check that it still moves the weights along. Another should render a short symbol and compare the bar widths, including the seven-element stop, so that the switch to the shared table doesn't quietly change the drawing.